Several methods in the utility-building entrance class use local names that say nothing, such as flag through flag5, a, component, component2 and normalized. This makes the door hookup, the path-connector tile spawning, the walk-to clamping and the movement check hard to read and review. One local is called gameObject, which shadows the component's own property of that name. Each local should get a name that states its meaning so the logic can be followed without tracing every assignment. Behaviour must stay exactly as it is: same results, same door state, same connector placement.

Today Initialize looks up a RestraintController in the parents. If it finds one and no state exists yet, it creates a RestraintControllerState set to CLOSED. spawnCorrectTile destroys any existing tile, then walks the connected neighbours. For each Path neighbour it instantiates the shop connector, sets its material from the path style, and either makes it the root tile, lifted 0.004 above the floor, or parents it under the existing tile. It then faces it toward the neighbour and copies the path's property block or its CustomColors. makeValidWalkToPosition clamps x or z against getMinWalkRange and getMaxWalkRange, depending on whether walkFrom lies outside the tile in z. canMoveFromThisTo blocks moves into another UtilityBuildingPlatform that is not roughly along forward.

None of that is wrong. The problem is readability. Every condition goes through a bool named flagN. The offset from tilePosition is called a. The connector's renderer is component, and the path's colours are component2. The worst one is the local gameObject. It hides the inherited gameObject property, so a reader cannot tell at a glance whether connector.transform or the entrance's own transform is being moved. I want each name to say what it holds: hasDoor, needsNewState, isOccupied, hasTile, isPathNeighbour, connector, connectorRenderer, isFirstConnector, canCopyPropertyBlock, pathColors, offset, entersAcrossZEdge, the xBelowMin-style checks, isBlockedInside and direction.

I could fold each temporary bool straight into its if and drop the locals. That would also remove the noise, but it reshapes every branch and makes the edit harder to check against the current logic. Keeping the same statements and only renaming them means every line maps one to one, and the bool names act as inline documentation for conditions like the z-edge test. I also leave the existing comments and constants alone: the 0.004 lift, the 0.499 border distance, the 0.5 dot threshold and the CLOSED default.

The risk in a rename like this is a collision or a missed use. I have to check that offset, direction, connector and the others do not clash with fields or properties on UtilityBuildingPlatform or its base classes. A local that matched a field would silently shadow it. Every use of the old gameObject local has to move to connector, including the forward assignment and the AddComponent for CustomColors. If I miss one, it would quietly refer to the entrance itself and still compile. The same goes for component versus connectorRenderer in the SetPropertyBlock call. In makeValidWalkToPosition, each of the four clamp branches must read offset.x or offset.z on the axis it already uses. Mixing up the axes there would still compile and would move guests to the wrong spot.

The same naming cleanup is going through other classes in the project as well, such as the item toss code and the balloon spawner. I keep this file consistent with that style and do not touch the method signatures, overrides or anything callers depend on.

Since behaviour must not change, a test should pin down current outputs. makeValidWalkToPosition should give the same clamped point for sources beyond each z edge and beyond each x edge. spawnCorrectTile should create one root connector plus children for several path neighbours, each facing its neighbour and picking up either the property block or the custom colours. canMoveFromThisTo should still refuse a sideways move into another platform while allowing one along forward. Initialize should still produce a CLOSED state when a RestraintController is present and no state exists.